The editor's backup path is built by gluing hard-coded backslashes onto the local application data folder, so it only works with Windows separators. Backups should land in the same MASC folder and file on any platform, and the other per-user paths should behave the same way.

Right now the backup routine takes Environment.GetFolderPath(LocalApplicationData), appends "\\MASC" to get the directory, creates that directory only if it is missing, and then calls dataManager.Save with the directory plus "\\" plus the configured BackupFileName, passing false to mark it as a backup. The hard-coded backslash is the problem. On a system whose separator is '/', the result is a single odd file name instead of a nested path. Path.Combine picks the platform's separator and also handles a base path that already ends in one. I keep the directory as its own variable rather than folding everything into one three-part Combine, because the CreateDirectory check needs the folder on its own.

This code has to agree with the code that reads the backup back and with the config, assistant and temp-file paths that use the same MASC folder. Those all need the same treatment, or the save side and the load side will disagree. One caveat: if BackupFileName were ever rooted, Path.Combine would return it as given, so that is worth keeping in mind. A test should check that the built path equals LocalApplicationData, then MASC, then the file name, joined with the platform separator, and that the save location and the restore location match.